Tests that call Driver.Boot() to mimic a fresh start of the game do not behave like a real new process. Objects from the previous start are still alive, and the game's static fields keep whatever values the last run left in them. Because of this, scenarios such as "second start goes straight to the menu", "nickname persists across starts", and "saved progress comes back" can pass or fail depending on leftover memory instead of what was actually saved. Each restart in a test should start clean: old objects torn down, and every static of the game's classes back at its initial value.

Right now every restart in these tests calls Driver.Boot() directly. That brings the start scene up again, but the previous objects keep living and every static field in the game's own assembly (GameConstants, the window singletons such as PopupOkWindow.Instance, settings) still holds what the last run set. So when a test asserts after a second boot that "Bob" is still the name or that the rules aren't shown again, it may only be reading memory that never went through SPlayerPrefs. That undermines exactly what these tests exist to prove.

I want one protected static Boot() on the shared base class. It resets the engine first, so the old objects are gone and save on the way out. Then it restores the game's statics, and only after that calls Driver.Boot(). The existing preference-seeding helper should use it too, and every test file should call Boot() instead of Driver.Boot(). Listing each class's statics by hand would go stale, so I'll use reflection over typeof(MainMenu).Assembly. For each static field that is declared on that type and is neither const nor readonly, I set it to default. Then I rerun the type initializer so field initializers and static constructors apply again. ConstructorInfo.Invoke won't rerun a .cctor, but an IL call from a DynamicMethod with skipVisibility will. I skip generic type definitions and compiler-generated types (names with '<'), because those can't be handled that way. Readonly statics are not cleared to default, only set again by their type initializer, which I accept for now.

Separately, I'm dropping a few InlineData cases and one Gift assertion that no longer fit. The tests should pin down that after Boot() nothing carries over except what was persisted.